The ND area context menu selector still branches on `PatternProjectDataViewModel.ProjectKind`. Raster views need to stop depending on the project kind for now. Every item, including a design view, should get the no-design-project context menu until that dependency is brought back.

Today `SelectTemplate` returns `DesignProjectNdAreaContextMenuDataTemplate` only when the item is a `DesignViewViewModel` whose project kind is `PatternProjectKind.DesignProject`. Everything else, including null, falls through to `NoDesignProjectNdAreaContextMenuDataTemplate`. The same project-kind lookups are being cut out across the raster view code: the status bar selector, `DisplayParameterControlViewModel` and the options view models. This selector has to follow so the views behave the same way.

I force the project-kind half of the condition to false and keep the original comparison as a comment beside it. This leaves the structure matching the sibling status bar selector and makes it easy to restore later. Deleting the branch outright would lose that. The type pattern stays, so `designViewViewModel` becomes unused and may produce a warning. The summary comment no longer describes the behaviour exactly and probably needs a look. A test should check that `SelectTemplate` returns the no-design-project template for a `DesignViewViewModel`, for another view model type, and for null.